In MyStore's save paths, each product's serialized data goes into a local Dictionary<string, string> that is used exactly once before being handed to SetProduct. This adds noise and ties the call site to one concrete return type. Tidy these loops so they read directly, with save behavior unchanged.

Two spots in MyStore write products out. In the first, every product in m_products is serialized into a local `keys` dictionary, and that dictionary is passed to storage.SetProduct with prod.Id. In the second, only products with Quantity greater than 0 go through the same steps against _storageParse. The local adds nothing. It is never reused or changed, and spelling out Dictionary<string, string> means the call site has to change if Serialize ever returns something else that SetProduct also accepts.

I'll pass prod.Serialize() straight into SetProduct in both loops. I'm not pulling the two loops into a shared helper: they write to different storage objects, and the second one filters by quantity. Evaluation order and the number of Serialize calls stay the same, so behavior is identical. The currency write and the storage.Save call are untouched. Existing save tests should pass unchanged. A useful check is that only products with positive Quantity reach _storageParse.